The SVG export code refers to the image resource type and the glyph map type through the `bmp` and `ny` namespace qualifiers. Those types are being moved to the global namespace, so every `bmp.EmbeddedResource` and `ny.GlyphMap` reference in the export source and in the brush writers needs to point at the relocated types. Otherwise the build breaks. Image deduplication and character filtering must behave exactly as they do now.

Today `GetOrCreateImage` transcodes the bytes through `TranscodeCached` and hashes the result with `Hashing3.DoubleQuadKey.ComputeBytesHash`. It then looks the hash up in `images`, builds a `bmp.EmbeddedResource` when there is no entry, and caches it. `FilterCharacters` relies on `GetGlyphMap`, which caches a `ny.GlyphMap` per font file name in `glyphMaps`. None of that logic needs to change. The only problem is that these two types now live at the root namespace, so the `bmp.` and `ny.` qualifiers no longer resolve.

I'll write `global::EmbeddedResource` and `global::GlyphMap` rather than adding using directives or leaving the names bare. Inside `namespace SvgExport2`, a bare name could bind to a same-named type in an enclosing or imported namespace, and I can't rule that out without checking. The `global::` alias makes the binding unambiguous. It is also a mechanical edit, so I can apply it the same way at every call site. `GetOrCreateImage` is `internal virtual`, so overrides elsewhere must change their signatures too, or they won't compile. I still need to look for them. The caller in `BrushWriters.WriteImageFill` declares its local with the old type and has to switch as well. Other files that name these types probably need the same treatment.

There is no behavioural change to test. The build is the real check. Beyond that, a test that exports the same image bytes twice and gets back the same resource instance would confirm deduplication still holds. Filtering a string against a font should also give the same result as before.